The entity manager has no clear way to clean up entities. On a scene move, other users and objects should go while my own daughter and her summoned pet follow me. On logout or a daughter switch, everything should be wiped, including invited characters and my socket ID.

The manager holds every entity in Mgr by socket ID. Once the summoned pet exists, it will be registered there under the fixed PET_SID. Its Dispose will remove itself from Mgr if it is still there, and clear the owner's entityPet. So I need three cleanup paths. The first deletes a single sid: it takes the entity out of the dictionary first, then disposes it. The second is a scene-move sweep that disposes everything except MySocketID and PET_SID, then clears the other-user bookkeeping and scene objects. The third is a full wipe that also clears Mgr, the invited characters, and resets MySocketID to -1.

Because Dispose can change Mgr while I'm walking it, both sweeps iterate over a copied list of the values rather than Mgr.Values directly. A test should pin down three things. After a scene move, my daughter and pet remain findable. After the full wipe, Mgr is empty and MySocketID is -1. Disposing the pet during either sweep raises no collection-modified error. Whether the base Dispose also removes other entities from Mgr on the scene-move path still needs a look.